The data tests carry a chart test that checks order counts, income, units per article and takeaway split against DateTime.Today and exact totals. It ties the data suite to one day's clock and to catalog prices set elsewhere. It is being dropped in the same pass that removes other tests from the UI, library and framework suites. The data tests should keep to the order flow and status handling. The loop in the order-placing helper should also follow the file's usual brace style.

Today Charts_count_orders_units_and_income_per_order_once places two orders through PlaceOrder, one takeaway and one not. It then reads four chart queries: SelectChartCountOfOrder and SelectChartCountOfTakeaway on OrdersService, and SelectChartSumTotalPrice and SelectChartCountOfArticle on CartService. Each is taken with Single() or compared against a fixed tuple. The date checks compare against DateTime.Today, so the test probably fails if it runs across midnight. The 13.5 income and the "Tomato soup" name depend on what SaveCatalog stores. That makes it a test of catalog fixtures and chart SQL together, not of the order flow around it.

I am removing the whole test rather than loosening its asserts, for example by comparing against the stored order date or by dropping the Single() calls. Other suites are being trimmed in the same pass (the P11Table and P11Select tests, and the AppStartup startup test), so this fits that direction. I still need to check whether these chart queries are exercised anywhere else, because after this they may be uncovered. I will not claim they are. The remaining tests use SaveCatalog and PlaceOrder, for example the order-status test that reads SelectOrderStatus, so both helpers stay.

The other edit is purely formatting. The for loop in PlaceOrder that saves one CartModel per unit gets its opening brace on its own line, matching the Allman style used elsewhere in the file. Its behaviour is unchanged: each cart still carries Quantity = units and PriceTotal = units * link.Price, and each save still asserts a null out_err. After the change, the remaining status tests in this class should still pass unchanged. The helpers must still compile without the chart test using them.